The test that checks that every skill type builds its display effect runs the effect scenario once for every listed type. Many of those types map to the same effect class: the MCOwner group alone has eleven types. Each run starts a full scene, so this one test is slow, and most of that time checks nothing new. The test should cover each effect class the factory builds, including the types that build an effect but play nothing. It should keep the same assertions on output and on leaked effects, and run much faster.

Right now a helper, Plays, takes a space-separated list of skill types, a target param and an expected effect name. For each type it calls Run("effect", type, "1001", param). It asserts "playing DisplayEffect<name>" or "nothing played". It asserts "still playing" for HallFire and "complete after" for the rest. It asserts that " 1 in use" never shows up. Types that share a class are listed together, for example "402 406 411 506 103 104 106 900 901 902 410" for MCOwner. The cost grows with the number of types, not the number of classes.

The question being tested is whether each class gets built and played correctly. So one representative type per class is enough. The types that share a class probably only differ in the factory's switch, so running each one adds little. I'll keep one row for each effect class: 402 for MCOwner, 401 with params 0 and 1002 for the two fly variants, 600 with params 0 and 1002 for WaitFlyP and WaitFlyT, 501 with 1002 for OwnerTarget, 403 for OwnerPosition, and so on. I'll put these rows inline as a small table and drop the helper, since nothing else uses it.

Some edge cases need to stay. 412 and 105 are built but not returned, so they play nothing. 999 is an unknown type. All three must keep the "nothing played" check. I'll add a comment saying why 412 and 105 are in that group. The final check that 412 leaves "烈火战士 carries DisplayEffectMoFaDun (not playing)" stays as it is. HallFire still expects "still playing" rather than a completion message. The leak check still runs on every row.

Other test files are being trimmed the same way: redundant assertions are folded together or dropped. So this fits that effort. The test should still pin down one passing case for each effect class, the no-effect cases, and no leftover effect in use after each run.